The storm-overlay products (hail triangles, mesocyclone circles, storm ids) have no tests that check where their marks land or how they look, and the product-length field in the file header is read with its two 16-bit words in the wrong order. Marks should be checkable to the exact pixel, and the header length should decode correctly.

The test host already has a helper that ends by returning view.GetPixel((int)Math.Round(x), (int)Math.Round(y)). That works for sampling colours near a point, but storm marks are drawn at small fixed pixel offsets from an anchor: a triangle edge a few pixels below, a circle of a given radius. A test has to know the anchor exactly as the layer computes it. The layer probably truncates the projected coordinates rather than rounding them, so a rounded pixel can be one pixel off and break assertions that a pixel is or is not green.

So I'll add a helper that takes a product position in quarter km. It converts the position back to lon/lat with Layer.reverseProjRadar, relative to ProductFile.Lon/Lat, and maps it to screen space with Layer.map.MemTY. It then subtracts the map origin, casting each part to int separately the way the marks are placed. The tests can then probe offsets from it for filled versus outlined triangles, circle radii and id text. In the same change, the header length must treat the first word as the high half. Otherwise a test file written with the length in big-endian order probably fails the length check and never loads.